When a user signed in with a smart card pulls the card out, the client shows the lock form. If they put the same card back while that form is open, the client should unlock: the lock form closes, the main window comes back, and the session stays logged in with the same role. On Mono it logs the user out instead, as if they had given up on the lock form. People should be able to step away and come back by reinserting their card, so this needs fixing. It also needs a test so it cannot quietly break again.

In the lock form, `CloseOK` sets `DialogResult = DialogResult.OK` first, then clears `preventFormClose`, then calls `Close()`. On .NET that order is harmless. On Mono, the modal dialog closes as soon as it gets a result. So setting `DialogResult` starts a close while `preventFormClose` is still true. The Closing handler cancels that close, probably because of this flag, and the dialog ends with no result. The caller treats an empty result like an abort and logs the user out. That is why a reinserted card ends the session instead of unlocking it.

The smallest fix is to clear `preventFormClose` before setting the result, and leave `Close()` after both. By the time Mono reacts to the result, the guard is already down, so the close goes through with OK. I considered loosening the Closing handler, or checking `DialogResult` inside it. Either would change how the guard behaves for every other close path, and I have not checked all of those. Reordering two lines inside `CloseOK` only affects the path that is meant to succeed. I will leave a comment explaining the Mono behaviour, so nobody "tidies" the order back.

The test lives with the other login scenarios. It logs in the default session and sets `IxleliaCardPulledTimeoutSeconds` to 30. It builds an `ApplicationView` and forces its handle. It wires `ApplicationForcedLockout` to the view through `BeginInvoke`, because the event may not arrive on the UI thread. It then sets `IMPAX_STANDIN_CARD` to "removed". The lock form runs its own modal loop, and that blocks anything the test does in sequence. So a `System.Windows.Forms.Timer` watches for a visible `LockOutForm` and clears the environment variable once the form appears, which puts the card back. The outer loop pumps `DoEvents` until the form has appeared and then gone, or until a deadline.

There are two ways the test could hang, and I need to handle both. If the lock form never shows, an overall limit of 40 seconds stops the wait. If the form shows but never closes, which is the bug itself, the timer calls `ForceAbort()` on it 20 seconds after the card goes back. That turns a hang into a plain logout result the test can report. The `finally` block disposes the timer, unhooks the handler, logs out, disposes the view, and puts back the timeout and the environment variable. That way later tests start clean.

The test should pin down three separate outcomes, so a failure shows which one broke. First, the lock form appeared and then closed. Second, the main window is visible again and not disposed. Third, the session's `LoginResult.Status` is `AuthenticationStatus.Success`. The fact in the test class expects all three to be true. Before the fix, on Mono, I would expect the form to close only through the forced abort, ending as a logout, so the third value should come out false.